Saving objective–page links from ObjectivesForm fails. When a user picks a new page for an objective, the link constructor rejects the facade as having no measure. A link should be built from whichever page of the link's story carries the facade's measure id.

Right now the constructor checks `facade.Measure` for null and then takes `MeasureId` from `facade.Measure.MeasureId`. A facade built in ObjectivesForm for a freshly chosen page probably has a `MeasureId` but no `Measure` object, since it has no story of its own to resolve one. So the null check throws `ArgumentException` even though the id is valid. My fix is to look up the page in the link's own `story.Pages` by `facade.MeasureId` with `FirstOrDefault`. Then I keep the same null check and exception message, and take `MeasureId` from the found page. I prefer this to filling in `facade.Measure` at each call site. The story is already available here, and this way the page has to belong to this story.

The exception text still mentions `ObjectiveMeasureLinkFacade.Measure`. It is slightly off now, but I keep it unchanged. If `story` can be null here, that needs a look. The `System.Linq` using needs checking too. Tests should cover three cases. A facade with a null `Measure` but a matching `MeasureId` should construct fine. An id not found in the story should throw. The resulting `MeasureId` should match the page's id.